Loading the engineer dropdown breaks when no client ID or user filter has been set: the page throws a null reference error instead of filling the list. An unset filter should behave like an empty one, so the combo loads all engineers.

CargaComboIngeniero builds the sp_MELVIFEN_Ingeniero call by checking string.IsNullOrEmpty(Ing_IDCliente.Trim()) and the same for Ing_Usuario. That check already means "blank filter, skip the parameter", but calling Trim() on a null property throws before IsNullOrEmpty ever runs. If a caller never assigns one of these properties, and they probably default to null, the dropdown fails to load. Blank and null should be treated the same way.

The smallest fix is to coalesce each property to an empty string before trimming, only inside the condition. The branch that calls EscapaTexto(Ing_IDCliente.Trim()) runs only when the value is non-null, so it can stay as it is. I could initialise the properties to "" in the class instead, but their declarations still need a look, and other combo methods may rely on them. A test should check that null, empty and whitespace-only values each leave out their parameter, and that a real value is still passed, trimmed and escaped.